Opening the support email from the purchasing screen crashes because the mail body is built with out-of-range array positions. Reporting validated purchases also throws partway through, so the analytics event is never sent and the queued action is never cleared. Both flows should complete without exceptions.

In the support-mail method, the `parts` string array is filled slot by slot and then joined with `string.Concat` for `UrlLauncher.OpenMailtoUrl`. Two slots are written at index -125 and 116. The negative index always throws `IndexOutOfRangeException`, and 116 is probably beyond the array's length. The device tier string and the trailing "p" are meant to be the last pieces of the body, so I will write them to slots 12 and 13. I still need to check the array's declared size and that no earlier assignment already uses those slots, or text would be overwritten or left null.

In the purchase-reporting loop, `dictionary.Add` is called twice with the empty-string key, so the second call throws `ArgumentException`. That aborts `SendEvent` and `RemoveQueuedAction` for that purchase. Renaming keys is not an option because the key strings are unclear to me, so I will assign the second value through the indexer. It then replaces the earlier value under that key instead of throwing. A test should open the support mail without an exception and check the composed body. It should also run the loop over several purchases and confirm one event and one queued-action removal per purchase.